Several public names in the game code are misspelled: PlayerStats.Dificulty and DificultyStr, StageController.SpwanedOneEnemy and GetBuddget. They are awkward to search for, easy to mistype, and make the code look careless. Rename them to the correct spellings and keep behaviour exactly as it is.

PlayerStats holds the chosen difficulty as a static int and a string suffix. MySceneManager sets them: "" for normal, "_HARD" for hard, and "_SAUDI" with difficulty 0 for the Saudi map. BaseLevelController, StageController and WinGameOver build PlayerPrefs keys such as "WIN", "LEVEL_LOCK" and "REWARD" plus the suffix plus the level. The names are only spelled wrong. The key strings are built from the field's value, not its name, so renaming the fields does not touch saved data. I keep that property and do not rename any key strings. "HARD_ACTICE" also looks misspelled, but it is a stored key, so it has to stay as it is.

Because these are compile-time references, every caller has to move with the rename: the scene manager, the controllers, the doc comment, the GameTest reset, and the assignments in MenuTests and PanelTests. Callers of SpawnedOneEnemy and GetBudget probably live in enemy or shop scripts, and those still need checking. Nothing new needs a test. The existing menu and panel tests, once they use the new names, should still pass unchanged.